When a character is told to reuse its last skill but can't, because there is no target, it can't reuse, or no controller gets built, the reuse builder returns nothing. Callers then have to null-check. A reused skill should always produce an override, empty when there is nothing to reuse, so callers can treat the result uniformly.

Right now the reuse path in SpecialMoveStarter returns null in two cases. The first is when target is null or CanReuseLastSkill() is false. The second is when CreateController itself yields null for the target as caster, the last skill's primary target and skill. The class summary says every builder returns an override or null. For reuse I want a different contract: always an ActionController.ACOverride, and a default-constructed empty one when nothing can be reused. Friendship combos keep their null convention, so I'm only changing the reuse method and noting the exception in the summary. I'm not touching CreateController itself, because other builders probably rely on its null. Coalescing at the reuse call site keeps the change local.

Callers that currently null-check the reuse result will need a look. Some probably treat null as "skip", and they may now need to recognise an empty override instead, since it will presumably still be attached to the controller. A test should cover three cases: a null target, a target whose CanReuseLastSkill() is false, and a skill for which CreateController returns null. Each should yield a non-null empty override. A valid reuse should still return the built override.